The fit-comparison graph manager constructs its distribution graph and curves with enum names that don't match the graphing library's current API. These are GraphUsage.Fit, CurveType.Histogram and CurveType.Cumulative. The other graph managers are being moved to the library's current usage and curve-type names at the same time. This manager has to follow, so that the whole set builds and keeps drawing the input histogram alongside the fitted curves.

Right now this manager constructs its DistributionGraph with GraphUsage.Fit. It does that on both paths: when it deserializes from p_GraphSerializationString and on the fresh-graph fallback. The two constructors must stay in sync, or a restored graph and a newly built one would have different usages. When there are no curves yet, it adds curve 0 as CurveType.Histogram for the input data. It then fills every slot from the current count up to MaximumAllowed minus one with CurveType.Cumulative, so fit result i lands on curve i + 1. Those names no longer line up with what the library exposes. The sibling managers (GOF, theoretical, parameter confidence, PP/QQ) are moving to names such as GraphUsage.FitComparison, GraphUsage.Normal, CurveType.SimResultCurve and CurveType.DistributionCurve.

I'll use GraphUsage.FitComparison in both constructors, which is the usage the GOF manager is switching to. Curve 0 becomes CurveType.FitInputCurve and the fit slots become CurveType.DistributionCurve. The index layout and the "attach input only while curve 0 has none" logic stay as they are. A remaining concern is that the previously serialized graphs still deserialize. If they don't, the existing catch falls back to a fresh graph. A test should build the manager both with and without a serialization string. It should check that curve 0 is the input curve and that the total curve count reaches MaximumAllowed.